In the folder-browse dialog, two things go wrong when a folder is created or renamed in the tree. The node keeps the label exactly as typed, even when the folder on the server got a different (trimmed) name. And when the server refuses a new folder's name, the "New Folder" node stays in the tree. The tree should match the folders that really exist.

In the label-edit handler, I call m_brHelper.CreateDir (or the rename path) with newName, which is probably the trimmed label. After that I let the edit commit normally, so the TreeView keeps the raw e.Label. Later paths come from e.Node.FullPath, so a node showing " Daily " points at a folder that does not exist. The fix is to set e.CancelEdit = true and assign e.Node.Text = newName myself. This covers both the create and the rename cases, and it must happen before the "new" tag is cleared. Only setting Text without cancelling would not work, because the control would overwrite it with the typed label.

The failure path has a separate problem. It calls e.Node.TreeView.Nodes.Remove(e.Node), which removes the node from whatever parent it has. A new folder is always a child of a drive or folder, and e.Node.Remove() detaches the node from whatever parent it has in the same way.

A test should do three things. It should press Insert under C:\Backup and type a name the server refuses, such as a file's name, then check that the error is shown and the node is gone. It should type a name with surrounding spaces and check that the node text and the folder on disk are both the trimmed name. It should also rename an existing folder the same way.